In the import code, the transponder import that reads the reader list from column 4 uses misleading variable names (lvVon, lvLender) that suggest a "from" value and countries, not a semicolon-separated list of reader IDs. Also, one connection is created with a fully qualified type name. Clean this up for readability without changing behaviour.

Today, when a time schema matches in _Zeitschemas2, the code reads column 4 into lvVon, splits it on ';' into lvLender and loops over the parts, skipping empty strings. The comment above already explains that column 4 holds old reader IDs. So the names are just wrong: "Von" reads like a start value and "Lender" like countries, which makes the loop hard to follow. I rename them to lvLeserListe and lvLeserIDs so they match the comment, and leave lvA and the loop body alone. The split, the empty-part check and what happens with non-numeric parts all stay as they are.

Separately, the OleDbConnection in the using block is written as System.Data.OleDb.OleDbConnection. I shorten it to OleDbConnection. That only compiles if the namespace is already imported, and the file probably has that using directive, but I need to confirm it. No logic changes, so a successful build and an unchanged import result are enough to check.